A batch of small gameplay behaviours has no coverage in the headless test suite: the runner camera turning to the hero's back at a camera switch, the off-screen marker pointing at a distant chest, the smash command firing a projectile at a target, a blinking lamp with a spark that burns out, and decorative motion like a floating star, swimming fish, scrolling river, light tweens, an owl that watches the hero and a snake. I want a level that puts these together and a test that runs the hero through it and shows each one visibly acting, with no logged errors.

The test class already plays registered levels and checks outcomes through the `Until` and `Engine.Step` helpers, ending with `Play.Errors()` being empty. The host registers `boss1`, `objects1` and `vehicle1`, but none of them uses `RunnerCamera`, `CameraSwitch`, `WorldObjectIndicator`, `ProjectileLauncher`, `Blink` or `LookAtPlayer`. So these components are never built or driven, and a broken `Start` or `Update` in any of them would go unnoticed. I'll register an `objects2` scene built by a new `MoreObjects` builder and write one test against it.

I'm putting everything into one scene instead of one scene per component, as `objects1` does. Each behaviour only needs a few frames to show itself, and a single run along the x axis reaches the triggers in order: the camera switch at 8, jump at 12, smash over the launcher at 14, the toggle at 20, and the chest at 60. The scene swaps the stock "Main Camera" for a `runnerCamera` tagged MainCamera with the side anchor behind the hero and a back anchor turned 90 degrees. The test can then check that the camera starts behind (z below -10) and later sits closer with its forward pointing along +x. The launcher's ball has to be an asset with a `Rigidbody`, so the ball clone has a velocity I can read. The HUD's `uiCamera` probably needs a real `orthographicSize` for the indicator arrow to be placed, so I'll set it to 1.

The test checks the static setup first: far clip 1000, the field of view `ScreenAspectRatioFOV` gives for a 2:1 default, the rack's Bazooka inactive, and the sign shadow reading "Keep running!". Next it checks the ambient motion: the star and the fish moving, a river texture offset above 0.1, and `light1` scaling past 1.9. Along the run it checks the ball flying up and forward, the lamp starting on `Blink.mat` and then switching material, the spark trail's time going from positive to negative as it deactivates, the owl facing the hero with a dot product above 0.99, the snake moving past z 1, and finally the arrow disappearing once the chest is near.

Every wait gets a frame limit so that a stalled behaviour fails the test rather than hanging it. The lamp also starts inactive, so I need to look it up only after the toggle has fired.